The wizard's parameter model has no way for a page to hide an individual parameter. It also cannot mark a choice as the head of a section whose following parameters depend on the selection. And nothing on the wizard side accepts the progress the engine reports, meaning its position, message and cancel query, and exposes it for binding. Pages need all three so they can show only the relevant parameters and display progress while the engine works.

Right now a parameter carries an IsEnabled flag that raises change notification through SetProperty. There is nothing comparable for visibility, so a page can grey a parameter out but cannot hide it. I'll add an IsVisible property next to IsEnabled. It uses the same SetProperty pattern and defaults to true, so existing parameters stay shown until a page says otherwise. For section heads, I'll derive a small class from fixedList with the same constructor. Then pages can recognise the choice by its type and decide which parameters follow it, without a new flag on every list. I prefer that over a boolean on fixedList because the intent stays explicit and nothing else needs touching.

For progress, I'll add a class that implements WizardAPI.IGAProgressSync. OnProgressMessage and OnProgressPos store the value and raise change notification for "message" and "pos", so bindings update. It also has an enabled flag that tells the view when to show it. IsCanceled always returns 0, so the engine is never asked to stop. The engine probably calls back off the UI thread, so how the notifications reach bindings still needs a look. The other files are tidied alongside: unused usings are dropped, some names are qualified explicitly, and two out variables get an explicit type. A test should check that IsVisible defaults to true and that each progress callback updates its value and raises the right property name.